The road-network class and the types it relies on carry a "zenlelix" prefix that does not match the "csi" naming the project wants for its object model. This covers the base component and object classes, the transport-network base, the action-command and message-link types, the draw mode, the geo-object enum and the per-object type-id method. Everything should use the csi prefix consistently across the whole project so the API reads uniformly. The rename must not change behaviour: type ids, icons, messages, commands and drawing should stay exactly as they are now.

The road-network class, zenlelixReteStradale, derives from zenlelixReteTrasporto and has three constructors. The one taking only the component skips init(). The indexed one calls init(). The one with a bool calls init() only when bInit is true. It reports type 3183 through zenlelixType() and icon 1251. Its check() clears the component's messages, walks every road (object type 192) and then the layout elements of each road (type 198). For each element it builds zenlelixObjectMsgLink warnings from elmt.zenlelixType() and elmt.ID. getCommands() adds an "Analizza" zenlelixActionCommand that is routed to the object. ExecuteAction casts the component to zenlelixRoadNet to run AnalisiTracciati. draw() takes a zenlelixDrawMode and, in "Definizione profili", iterates zenlelixProfilo objects using zenlelixGeoObjectType.ogProfilo. Nothing here is broken at runtime. What is wrong is the naming: the whole object model is meant to use the csi prefix, and the zenlelix names are out of line with that.

Because the base types are renamed project-wide (csiComponent, csiObject, csiReteTrasporto, csiActionCommand, csiObjectMsgLink, csiDrawMode, csiGeoObjectType, and the virtual csiType()), this file cannot compile until every reference in it follows. The same sweep has to go through the sibling classes. The canal network, the view, the footing and others change the same way. Related names change with them, such as csiTaskManager, csiWizardDataDefNet and the local variables named after the prefix in copyFrom. I also rename the identifiers inside comments, for example the note that the component is cast to csiRoadNet. That keeps the documentation accurate about which cast can throw InvalidCastException.

I am doing a straight, mechanical rename. I am not adding aliases, wrapper subclasses or an obsolete-forwarding zenlelixType() that calls csiType(). A forwarding virtual would leave two overridable entry points for the type id, and derived classes could override one and not the other, which would split behaviour. Aliases would keep the old prefix alive in the codebase and defeat the goal. A clean break means the compiler finds every missed reference for me.

Everything else stays exactly as it is. The numeric ids 3183 and 5017, icon numbers 1251 and 1191, object-type numbers 192 and 198, the Italian message texts, the "Analizza" prefix match and the "Definizione profili" view label all keep their values. The constructor init semantics are unchanged, including the bInit path that leaves _ListofTipo unset. The profile loop's bounds are unchanged too: it runs from 1 up to and including the data count and skips profiles with one element or fewer. So do the lmin, lmax and rmin comparisons in check().

One edge case needs care. Anything that resolves types by name rather than by reference will not be caught by the compiler. That could be reflection, serialized type names in saved projects, configuration strings, or component registration keyed on class names. That still needs a look across the project. If any persisted data stores the old class names, loading older files may need a mapping. The type id itself is an integer returned by csiType(), so lookups by id should be unaffected.

For tests, I want to confirm three things for csiReteStradale: csiType() still returns 3183, getIcon still returns 1251, and objectName() still returns "ReteStradale". check() should still emit a warning for a straight ("rettifilo") shorter than lmin or longer than lmax, and for a circular curve with a radius below rmin. Each warning must carry the element's csiType() and ID. getCommands() should still contain an "Analizza" command with bSend2obj true and ot_type equal to 3183. A full build of every project that consumes these types is the main guard against missed references.